The test boot scene has only 10 plain levels. That is fewer than the progression at which the A/B defaults unlock the lightning ball, so the out-of-balls tests have to inject a fake A/B variant to pull the unlock down to level 3 before the ball can be reached. Now the shared boot scene will carry enough levels to reach every default unlock, plus a roadblock. The lightning-ball tests should rely on the real default unlock level with no A/B hacks. Separately, a new test in another class needs this class's level-start helper for a level other than 0.

Today `run_with_lightning_ball_unlocked` adds an `ABVariableData` to `ABTestManager.all_ab_variable_data`. That entry sets `POWER_UP_REQUIRED_PROGRESSION_INDEX_LIGHTNING_BALL` to `LIGHTNING_BALL_PROGRESSION_INDEX` (3). The helper then boots, jumps progression to 3, asserts the lightning ball is unlocked, and removes the variant in a `finally`. The reason given in the comment is that the boot scene's 10 levels are fewer than the default's 15, so the real default is unreachable. Host now builds 41 levels, with plain levels enough to reach every progression the A/B defaults unlock something at, so that reason no longer holds. The override also means the tests exercise a variant rather than what most players get.

I'll drop the constant and the try/finally. After `Scene.reset()` and `Scene.boot()`, the helper will set the progression index straight to `ABVariables.POWER_UP_REQUIRED_PROGRESSION_INDEX_LIGHTNING_BALL.Value`. I keep the `IsUnlocked` assertion, so if the default and the level count ever drift apart, the test fails loudly instead of silently testing nothing. Another option is reading `RequiredProgressionIndex` off the power-up, as the new unlock test does. I'm reading the A/B default here because the helper is explicitly about the default unlock. I also need to check that with no variant registered, `.Value` returns the default rather than something stale. It probably does, since nothing is added to the A/B data any more. That also removes the cleanup concern for tests that run afterwards.

`start_level` becomes `internal` and takes an optional `index` defaulting to 0. Existing callers therefore still start level 0. The new `UnlockTests` test can start the level just before the lightning ball's unlock, win it, and check the unlock gift. The popup-closing loop stays as it is. It matters more now, because starting a level deep in progression may surface several power-up-unlocked popups on the way.